Writing lot and serial numbers to the NC10120143V1 device produces the wrong bytes. When the lot is written, the shared byte 0 does not keep the serial bits stored in its low nibble. The two low serial bytes also land in each other's positions. The interface is now spelled ITraceability, but the device still matches the old misspelled name, so the traceability feature is not handled as intended. The default memory image and its backup need values that agree with the corrected layout. Traceability data must round-trip correctly, or devices carry wrong identifiers.

Today the lot writer reads byte 0 of the lot register and ANDs it with SERIAL_NUMBER_B0_MSK. It then ORs the lot's low nibble into the upper four bits and writes lot >> 4 into byte 1. The serial writer takes byte 0 of regB2 and masks it with LOT_NUMBER_B0_MSK. It ORs serial bits 16–19 into the low nibble, puts serial bits 8–15 at offset 2 of regB0 and bits 0–7 at offset 3. The comments describe exactly that layout.

The shared byte is where the two fields meet. The serial side writes its bits 16–19 there, which is the serial's "B2" part. So when the lot is written, the bits that must survive are the serial's B2 bits. The mask should probably be SERIAL_NUMBER_B2_MSK, not the B0 mask. With the B0 mask, the serial's high nibble is probably cleared or corrupted every time the lot is set. Likewise, the device expects the serial's middle byte at offset 3 and its lowest byte at offset 2. I am swapping those two offsets and rewriting the comment example. With the fix, 0x5ABCD puts 0xAB at offset 3 and 0xCD at offset 2, and the 0x5 nibble still goes into the shared byte. The sibling device classes (NC10120102V1, NC10120103V1, NC10120129V1) get the same two corrections, so the family stays consistent. I am not reworking the serial-side mask, because LOT_NUMBER_B0_MSK already keeps the lot's nibble in the upper half.

The default memory image has to follow the corrected layout. I am changing the block at 0x00 and its copy at 0x20 together, from 0x61 0x77 to 0xE1 0x79 in the first two bytes, with the last two unchanged. The primary block and the backup must stay identical. The CRC is set only after all blocks are present, because GetDataForCrc returns null while any checksummed block is missing. So that ordering stays as it is, and the checksum picks up the new bytes automatically.

The interface rename is the other half. IsFeatureProtectable and both address-list methods switch on the literal string "ITracability". The feature now reports "ITraceability", so none of the three matches. The feature then probably falls through to whatever default those switches have, and the lot and serial addresses are not returned. I am updating all three case labels. I am keeping string literals rather than switching to nameof(ITraceability), because the rest of these switches in this class use literals and the edit stays small. The other device classes (NC10120123V1, NC10120124V1 and the "Traceability" class-name case in NC10120129V1) need the same rename. Any remaining devices and callers that still carry the old spelling need a look.

Edge cases matter here. Lot bits above 27 are still dropped by the byte casts, serial bits above 19 by the 0x0F mask, and that does not change. The shared byte must keep whatever bits the lot mask and the serial mask each preserve. Writing lot then serial, or serial then lot, should leave both fields intact.

A test should write a known serial and check offsets 2 and 3 of the serial register and the low nibble of the shared byte. It should write a lot over an existing serial and confirm the serial's nibble survives. It should also round-trip both values through whatever readers exist. It should check that IsFeatureProtectable returns false for an ITraceability feature, and that the address lists return LOT_NUMBER_B0_ADDR and SERIAL_NUMBER_B0_ADDR. Finally, it should check that the default image's primary and backup blocks are equal and that the CRC validates.